The blitz-time pop-up stays subscribed to the static purchase-consumed event whenever it is destroyed some way other than Cancel, such as by a scene change. Its select sound also gets cut off because the pop-up is destroyed right after starting it. Both should be fixed.

The pop-up subscribes to GoogleIABManager.consumePurchaseSucceededEvent during setup. The new comment implies it probably unsubscribes only on the Cancel path, which still needs a look. Any other way the object dies, such as a scene load or a parent being destroyed, leaves the static event holding a delegate to a destroyed MonoBehaviour, and a later purchase callback would run on it. Hooking OnDestroy to remove the handler covers every way the object can be destroyed. I keep the existing unsubscribe on Cancel. Removing a handler that is already gone does nothing in C#, so running both is harmless. The stamina pop-up and the gun information screen get the same OnDestroy treatment.

In the tap branch, the code calls SendMessage("Resume") and Destroy(gameObject), then sets audio.clip and calls Play on the pop-up's own AudioSource. Destroy takes effect at the end of the frame, so the clip dies with the object almost immediately. AudioSource.PlayClipAtPoint plays the sound on a temporary source that outlives the pop-up. This is simpler than reordering or delaying the Destroy, and it matches the other pop-ups. A test should destroy the pop-up through a scene change, fire the consume event, and confirm no handler runs on it. It should also confirm the select sound plays to the end after the tap.